The resource server address lives in two places: the loader's own static field on ConfigureCenter_bw and BundleConfig.ServerVersionUrl. Startup code and tests have to set the right one, or bundle downloads quietly use the wrong folder. Keep one setting, BundleConfig.ServerVersionUrl, for the folder that holds versionMD5 and the bundles.

Right now ConfigureCenter_bw keeps a public static sDecompressUrlPath, and getsDecompressUrlPath_bw simply returns it. That makes it a second copy of the server folder address next to BundleConfig.ServerVersionUrl. If someone sets only BundleConfig, getsDecompressUrlPath_bw returns null and the download URLs come out wrong. I could copy one value into the other at startup, but that keeps two sources that can still drift apart. So I'll delete the field and have getsDecompressUrlPath_bw return BundleConfig.ServerVersionUrl. I'm keeping the getter because callers probably use it to build bundle and versionMD5 URLs, so they don't need to change.

Every assignment to ConfigureCenter_bw.sDecompressUrlPath has to change to BundleConfig.ServerVersionUrl. That includes the Host startup and the Game.Tests download tests. I still need to search the project for any remaining readers of the field. The tests set only ServerVersionUrl and use file:// paths, so they show that downloads resolve against it. That also covers the case where the server folder is empty.